In the SBPL command builder for two-dimensional codes, the local variable that carries the DataMatrix and GS1 DataMatrix AutoNullCount is named iMicroPdfMaximumNumberOfNullCharacters. The name points at MicroPDF, but the variable is set only in the DataMatrix branches. It feeds the DataMatrix length placeholders and the zero-padding step. Anyone reading or maintaining the padding logic is sent the wrong way. The variable should be renamed so it reflects what it holds. Generated printer commands must not change.

Right now the method declares iMicroPdfMaximumNumberOfNullCharacters with a value of 0. The DataMatrix case sets it from dmatrix.AutoNullCount, and the Gs1_DataMatrix case sets it from gs1dmatrix.AutoNullCount. In both branches of the data handling, the value is passed as the second argument to ReplaceBodyParam for "[DataLengthDataMatrix]" and "[DataLengthGS1DataMatrix]". Later, when it is greater than lLength, it sizes a byte array of zeros. That array pads the encoded data up to the target length. The comments next to these spots already call it AutoNullCount and say that only the DataMatrix types set it.

The problem is the name, not the behaviour. The value is a DataMatrix padding target, but the identifier suggests a MicroPDF maximum. That clashes with the surrounding comments, and a reader may look for a MicroPDF assignment that does not exist. I'll rename it to iAutoNullCount. That matches the property both DataMatrix settings objects expose and the wording the comments use.

I could also restructure the code: pass the count through a helper, or fold the padding into the DataMatrix branches. But this is meant to be a readability fix. Moving the padding changes where and when bytes are appended. That carries risk for templates that combine placeholders in ways I'd need to check one by one. A pure rename keeps every control path exactly as it is.

The rename has to cover every use, or the file won't compile. That means the declaration and the two assignments. It also means the four ReplaceBodyParam calls across the cipher-data branch and the plain branch, and both the comparison and the array-size expression in the padding block. The variable is a local, so nothing outside this method refers to it. I'll still search the method for leftover mentions of the old name, including in comments. Nothing else needs to change alongside it.

The edge cases stay as they are. For every symbol type other than the two DataMatrix ones, the value stays 0, so the condition against lLength is false and nothing is padded. When the data is already as long as the count or longer, the strict greater-than still skips padding. The zeros come from an array that is new and default-filled. The explicit loop writes 0 into each slot anyway, so the padded bytes stay the same.

A test should pin down that the output bytes do not change. For a DataMatrix design with AutoNullCount larger than the encoded data, the command should contain exactly the difference in zero bytes, and the length placeholders should be filled the same way as before. The same should hold for GS1 DataMatrix. For a QR code or another non-DataMatrix type, no padding should appear. Comparing generated commands against saved expected output for these cases would catch any slip.